Several wrapper methods in the KNmMadicBD namespace forward their object-typed inputs to the remote service through a needless step. Each copies the input into a separately named local array (p, pArrProgramaa, pDataINa) whose only use is the next call. This happens in the program-login wrapper, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both paths of EjecutarSQL. The extra locals make these short methods noisier and leave names that are easy to confuse. I want these methods simplified with no change in behaviour: same calls, same arguments, same outputs, return values and exception handling.

Today each of these wrappers takes an object parameter and casts it to object[] into a local with an unclear name like pArrProgramaa or pDataINa. It then passes that local once to the matching method on com. In the login wrapper the local is p, and g_data_in is still set from p_data_in before it. GenerarRMT also stores the result in intR only to return it at once. EjecutarSQL repeats the whole cast-and-call in its CommunicationException handler, after calling InicializaServer to retry.

Since each local is read exactly once, I can put the cast straight into the argument list and drop the temporaries. In GenerarRMT I can return the call's result directly. I am keeping the arrayOut locals on purpose: they receive out parameters and are then assigned to p_data_out or pDataOUT, which are probably of a different declared type. The service call needs a real object[] variable for out, so that pattern has to stay. The intR locals in the login wrapper and EjecutarSQL also stay, because the out value is copied to the caller's parameter between the call and the return.

Behaviour should match exactly. The cast is evaluated at the same point, just before the remote call, so a bad input type still raises InvalidCastException inside the try. The existing catch blocks see it just as they did before. In the EjecutarSQL retry path the cast happens after InicializaServer, as it does now. Nothing outside these methods needs to change. A test should call each wrapper with an object[] and check that the same array reaches the service. It should also check that outputs and return codes are passed back unchanged, and that the EjecutarSQL retry after a CommunicationException still fills pDataOUT and pStError.